The licensing code that derives the machine-bound key does not compile for the framework the shared library targets. I want it to build there, with keys that stay byte-for-byte identical, so that issued keys remain valid and the new test project can exercise licensing.

The key code joins a fixed prefix, the machine name and the user domain with underscores, hashes the ASCII bytes with the static SHA256.HashData, and formats the result as uppercase hex. That static helper only exists on newer runtimes. The framework this library builds for lacks it, so the file fails to compile. The signature comparison in LicenseDocument has the same call and needs the same fix. Conditional compilation could keep HashData where it is available. I would rather use SHA256.Create().ComputeHash everywhere, because it exists on every target and gives exactly the same digest. The instance it creates is never disposed, which is tolerable for now but worth cleaning up later.

The Tormera.Common.Util import also goes, since the file probably no longer uses anything from it. I still need to confirm that namespace has no other consumers here. Nothing about the input string or its formatting changes, so keys computed on a given machine should be unchanged. A test should pin down that the same machine and domain always give the same key, and that it matches the value the previous hashing produced.